Each instance of this ICE gathering test can run only once. After a run finishes, whether it succeeds or fails, every later Run on the same instance fails with "Test is already running." A second call made while a run is in progress also throws instead of rejecting the returned promise. Callers need to be able to rerun the test, and to receive errors through the promise.

Today the `Running` flag is checked and set under `RunningLock` when a run starts. The comment says the flag is cleared only when setup fails. When the gatherer's state reaches `Failed` or `Complete`, the handler stops `_Scheduler` and leaves `Running` set to true. From then on every Run hits the guard. The guard also throws inside the promise setup instead of rejecting, so a concurrent caller probably gets an exception in an unexpected place rather than a rejected promise.

I'll clear `Running` in both terminal branches: after `_Scheduler.Stop()` on failure, before rejecting, and after the stop on completion. Clearing it before the reject or resolve reaches the caller means a continuation that starts a new run will not see a stale flag. The flag is volatile, so a plain write is enough to clear it; the lock only matters for the check-and-set. In the guard I'll replace the throw with `promise.Reject` and return. I'll also fix the summary comment. Tests should cover: two sequential runs on one instance both succeed, a run after a gathering failure is allowed, and a concurrent second Run rejects with the "already running" message without throwing.